When a three-component JPEG carries an Adobe APP14 marker with transform 0, the marker is dropped while the image is embedded, and nothing in the PDF then says the data is untransformed RGB. Readers may apply the default YCbCr conversion, which shifts the colours. The embedded image should state that no colour transform applies, so it renders with its original colours.

Right now `hasAdobeTransform` is true when `adobeColorTransform == 0` and the pixel format is `BitmapPixelFormat.Rgb24`. In that case the stream gets rewritten and the APP14 segment is dropped, but `image.OpenWriteDCTDecode()` is called with no arguments, so the DCTDecode filter has no parameters. For three-component data, a reader with neither APP14 nor a ColorTransform entry assumes YCbCr, which means the RGB samples come out wrong. The fix is to write ColorTransform 0 in place of the dropped marker. My plan is for `OpenWriteDCTDecode` to take a nullable bool: false when `hasAdobeTransform` is set, null otherwise so that nothing is emitted and other images come out exactly as before.

I could keep the APP14 segment instead, but the rewrite path drops it on purpose, so stating the fact in the filter parameters is the cleaner move. `OpenWriteDCTDecode` lives in another file and needs a new optional parameter that writes a DecodeParms dictionary holding ColorTransform. A test should embed an RGB JPEG with transform 0 and check for ColorTransform 0 in the filter parameters. It should also check that CMYK and YCbCr JPEGs get no DecodeParms.